Inside the NucleoAttuale component, the name NucleoDTO probably fails to resolve to a single type. It is likely ambiguous between the SOAP services type and another type brought in by the imported namespaces. The component should build cleanly and consistently mean the SOAP services NucleoDTO. Imports it does not use should also be dropped.

This component imports a long list of namespaces, including several DevExpress ones and Torlanex.ProgettoAnagrafe.Common.Models.Base. NucleoDTO probably has more than one candidate across those imports, which would give an ambiguous-reference error. The type the component needs is Torlanex.ProgettoAnagrafe.SOAPServices.NucleoDTO. The simplest fix is a using alias that binds NucleoDTO to that type. An alias placed inside the namespace, which only covers that namespace's body, is enough here and beats qualifying every use. The markup can keep writing NucleoDTO unchanged. Sibling Cittadino detail files and the Elettorale TableView need the same alias so they all agree on one type.

While I'm in this import list I'm dropping DevExpress.Blazor.Reporting.JSBasedControls, DevExpress.Data.Linq, DevExpress.Data.Linq.Helpers and WebApplication.Common.Models.Tabelle.Helpers. They probably add nothing this component uses, and they only widen the set of names that can clash. The duplicated DevExpress.Blazor.RichEdit import is harmless, so I'm leaving it alone. A useful check is that the project compiles and that a bound NucleoDTO property in this component has the SOAPServices type.